The page-properties test that checks fill and radius copies the whole sequence for getting the instruction maker into page design by hand. It registers the instruction maker scene, loads Main, waits frames, loads a one-brick model, switches to the instruction maker, loads the requested scene and sets the mode. The instruction maker tests already have this sequence for the house, so the two copies can quietly drift apart. I want a single shared way to reach page design on any model, with the caller choosing only how the model gets opened. The instruction maker tests themselves should also read a little cleaner.

Today `OpenPageDesign` in the instruction maker tests is private and parameterless. It registers the "InstructionMaker" scene from `StartScene.Rows("InstructionMakerScene")`, loads "Main", runs 30 frames, calls `OpenHouse()`, calls `HandleInstMaker2`, loads the requested scene, runs 30 more frames and then finishes entering page design. `FillAndRadius` in the page properties tests repeats nearly all of this inline. The only real difference is the model: it writes a temp .mpd holding one 3001 brick, loads it through `ExportTests.Load(path, true)` and deletes the file. Its copy then sets `InstructionModeUIManager.Current.Mode` to PageDesign and waits 10 frames. I still need to check that the remainder of `OpenPageDesign` does the same before I drop that copy.

Since only the model step differs, I'll pass that step in as an `Action open` and make the method `internal` so the other test class can reach it. I could add a path or model-text parameter instead, but that would tie the helper to file loading, and the house is opened another way, through `OpenHouse`. A delegate keeps both callers honest with almost no new surface. `InsertAfter` and `DragText` pass `() => OpenHouse()`. `FillAndRadius` passes a lambda that writes, loads and deletes the temp file. I'll update the comment to say the scene is built on whatever model `open` opens.

One ordering detail matters. The open callback must still run after the 30 settle frames following `StartScene.Load("Main")` and before `HandleInstMaker2`, which is where both existing sequences put it. The temp file is still deleted straight after loading, inside the callback. That is the same order as before, so load timing should not change.

While I'm in `InsertAfter`, it calls `list.GetComponentsInChildren<Ins_PageDesign_PageCardItem>()` three times. I'll fetch the cards once into `cards` and use it for the last card, the page-number labels and the empty delete-button labels. That assumes the set of cards doesn't change between those reads. Nothing there clicks anything before the assertions, so it shouldn't.

No new tests are needed. The existing ones should pass as they are. `InsertAfter` should still see five pages numbered 1 to 5 with empty delete labels, `DragText` should still move the preview offset, and `FillAndRadius` should still find `IsPageUseBgColor` set on the one-brick model. If these pass, the shared helper produces the same page-design state the inline copy did.